When the player taps the companion's dialogue bubble to move on early, the skipped step's reading timer keeps running. It later advances or closes the dialogue too soon, and can also push back the next random line. Each step should keep its own full reading time.

Right now, every time a step's text is shown, its reading time is computed as 4 s plus 0.1 s per character. Then Invoke("OnTap_Text", Seconds) queues an advance, and nothing ever cancels an earlier one. A tap calls OnTap_Text directly and shows the next step, but the old timer is still queued. When it fires, it skips the new step long before that step's own time is up. Once all steps are done, a leftover timer can also hit the finished branch again. That hides the bubble a second time and, through CancelInvoke("Show_Random_Text"), restarts the 30–79 s random-line wait.

I'll follow the pattern the method already uses for Show_Random_Text. Before queuing a new reading timer, I cancel any pending OnTap_Text, so only one is ever outstanding. I cancel it again in the finished branch, so nothing stale outlives the dialogue. The test should wait part of a step, tap, then run just past the moment the tapped step's timer would have fired, and check that the next step is still shown. The test comment saying reading timers still run after the dialogue ends also needs to go.